Lua scripts cannot use the vendor object that DaldarelGlobal.GetVendor() returns. Calls such as login or iapOrderStart fail because the vendor interface is not exposed to Lua. Game code in Lua needs to sign in and start IAP orders through it.

Today GetVendor hands Lua an object whose type, Vendor.IVendor, has no SLua binding registered. Method calls on it from Lua therefore probably have nothing to dispatch to. I'll generate a wrapper for the IVendor interface itself rather than for a concrete vendor class. GetVendor can return any implementation, and only the interface covers them all. Each exposed method pulls its arguments with checkType and reports errors through error(l,e). I also have to add the new reg entry to the binder list, or the wrapper is never loaded.

The test should go through Lua end to end. After StartLuaMain, a doString script fetches the vendor, calls login, and returns the result of iapOrderStart('gem_60','p1',0), which must come back true. After one GameHost.Step, the notifications must be exactly "104", an empty getLoginData, and iAPPurchaseFail with "IAP not paid: item=gem_60 payload=p1". That pins both the order of the answers and that they arrive through the vendor's callbacks.